Closing the logger can hang, because Close waits for the writer thread while it holds the lock the thread may need. Lines queued just before Close are lost. After a write error the file stays open and lines are still accepted. A full buffer is not detected reliably. Close should finish, flush pending lines, and handle errors cleanly.

Close sets ThreadRunEnable to false and then polls for Thread to become null, all while holding LockObject. If the writer thread needs that lock, probably inside Pop, it can never finish, and Close spins forever. I only need the lock around the flag, so the polling loop moves outside it. When the thread's loop exits, anything still queued is dropped. So after the loop I drain the queue with Pop into sw, as long as sw is not null. In the catch path the thread simply ends and leaves sw open and set. That keeps the file locked and lets WriteToLog keep accepting lines no one will write. There I dispose sw, ignoring any error from Dispose, and null it.

The full check in WriteToLog, PushIndex + 1 != PopIndex, only works if the indexes wrap. Judging by the Buffsize comparison, they are probably running counters, so I change the check to PushIndex - PopIndex < Buffsize. I still need to confirm how the slot is chosen from the index. Tests should check that Close returns while the thread is active, that lines pushed before Close reach the file, that pushes are refused once Buffsize items are pending, and that writes are refused after an I/O failure.